Calling getAddr on the CHARFORMATA wrapper in com.ms.win32 does not reliably give native code a usable pointer to the character-format data, and may fail outright. It should return a stable native address that holds the current helper values on every call.

Right now getAddr pins helper_struct with GCHandle.Alloc in Pinned mode and takes AddrOfPinnedObject as the address. Then on every call it runs Marshal.StructureToPtr into that address. Because helper_struct is a CHARFORMATAHelper value, GCHandle.Alloc boxes a copy of it, so the pinned memory is a separate managed box in managed layout. StructureToPtr then writes the marshaled layout over that box. If the helper has non-blittable fields, probably a face-name buffer, pinning throws. Even when pinning works, the marshaled bytes overwrite a managed object. The marshaled size and layout can also differ from the managed ones.

The fix I want is to allocate unmanaged memory once with Marshal.AllocHGlobal, sized by Marshal.SizeOf(typeof(CHARFORMATAHelper)). I keep the lazy check on addr_of_struct_fld and keep the copy via StructureToPtr on every call. As before, nothing frees the memory here. gc_handle_fld is no longer assigned. I still need to check any other code that frees or reads that handle, so that it does not act on an empty handle and nothing leaks or double-frees. A test should check three things: repeated getAddr calls return the same non-zero address, no exception is thrown, and PtrToStructure on that address matches the helper values after getUrtStruct updates them.